The SyncTable attributes on the Schema177 entities describe the same idea under different parameter names. A child table's link to its parent is called itemGuidRefs in some files and addedFields in others. Region settings are regionName/standardFilter in some places and regionField/includeWhenClause in others. The attribute is also reached through mixed imports. Readers and the sync layer need one consistent naming for region column, parent join and always-included rows.

Today this entity marks itself with SyncTable using itemGuidRefs: "RelayGUID=Relay.RelayGUID", and it imports CmnDatabaseExt.DbExtensions as a namespace plus PdbSyncCommon. Sibling entities say the same thing with addedFields, and the region-owning tables use regionName or regionField. The attribute's parameters are moving to one vocabulary: regionColumn, regionJoin, regionAlwaysInclude and regionAlwaysExclude. Here, that means the relay link becomes regionJoin. The mapping string stays exactly the same, because the sync layer matches it by name against properties and tables. The imports change to using static CmnDatabaseExt.DbExtensions, which is probably where SyncTable is now nested. The PdbSyncCommon import is dropped.

Every entity that still uses the old named arguments has to change at the same time, or the build fails. The same goes for doc comments that mention the old names. One still needs a look: PdbJob's includeWhenClause is being mapped to regionAlwaysExclude, while Relay's standardFilter maps to regionAlwaysInclude, and the two meanings should be confirmed. A test should check that Relay_Settings still resolves its region through the Relay.RelayGUID join.